The bid project detail screen shows its three tabs without labels, and so does the company location detail screen. Each tab should read its proper name (Info, Plan room, Codes on a bid project) so users can tell the pages apart. The labels must also stay after the plan room and codes pages reload.

Today SetupCustomTabWithIconsAndText only calls tabLayout.SetupWithViewPager(viewPager). That call rebuilds the tabs from the pager adapter, and the titles it supplies are probably empty, so the tabs come out blank. The method's comment says it runs again whenever the plan room and codes pages change, so any text set once at startup would be wiped on the next re-link. The fix belongs in this method, right after SetupWithViewPager, so every rebuild puts the labels back. I give tabs 0, 1 and 2 their text from BidProjectDetailString.LabelTabInfo, LabelTabPlanRoom and LabelTabCodes.

Fixed indices work here because this screen has exactly three tabs; GetTabAt would return null if fewer existed. The company location screen is different. Its tab count varies (the tests see 4 tabs on one location and 3 on another), so there I loop over the adapter's Count and choose each label from the fragment type of that page, falling back to Certifications. The tests should pin down the tab strip text with the selected tab: "tab 0 of 3: Info | Plan room | Codes" on a bid project, plus both the four-tab and three-tab company cases.